The transport-parameters encoder and decoder do not round-trip. If exactly one other version is listed, the version-information parameter is silently left out when writing. When reading, the initial source connection ID parameter (id 15) is not picked up, even though the writer emits it. Both directions should preserve these values.

The writer emits parameter 17 only when Version is set and OtherVersions.Length is greater than 1. So a list with exactly one other version is dropped, even though the length formula, four bytes for the chosen version plus four per listed entry, handles one entry fine. I'll relax the check to more than zero. An empty list still skips the parameter, which matches the intent that it only appears when there is something to list. I'll correct the comment to say "at least one entry". The worked example with three others giving 16 still holds.

On the read side, the switch handles case 14 and the version case but has no case for 15. The writer puts out 15 with a varint-length-prefixed byte string, so I'll add a case that reads a varint length and then that many bytes into InitialSourceConnectionId. It is a plain length prefix, not the sized-varint form that case 14 uses. Tests should round-trip a single other version and a non-empty source connection ID.